Several methods in the wingman business layer name their local variables in ways that mislead. In the sales summary method, the table called "detail" holds the one-row totals. The per-supplier/customer breakdown that is actually returned is called "power". The keyword search method uses the same "power" name for its result. In GetStockList, a variable called "item" holds an optional SQL filter clause. Please rename these locals so each name says what it holds. Callers must see exactly the same results. This is part of a wider naming cleanup across the module.

The sales summary method first parses date_time into a DateFilter and throws "时间类型不存在" if that fails. It then builds a query that returns one row: the summed sale_money as cost_money, plus a subquery for outstanding receivables as should_amount. That query lives in sql_detail, and its table in dt_detail. A second query, sql2, groups by al.sup_name and al.cust_no, orders by cost_price_detail desc, and fills dt_power. If dt_detail has rows, cost_money and should_amount are read from its first row. Either way the method returns dt_power. So the name "detail" sits on the totals, and the actual detail rows carry a name that says nothing. The keyword search method repeats "dt_power" for its result, which is ordered by sub_amount_detail desc and should_amount_detail desc. In GetStockList, "item" holds either an empty string or the clause "and a.item_clsno like @item_clsno + '%'", and that clause is interpolated into the WHERE.

I plan to rename the totals query and table to sql_count and dt_count. The breakdown table becomes dt_detail. The search result also becomes dt_detail, so both methods name their returned rows the same way. The filter string becomes cls_filter. In the first method the order of edits matters. dt_detail has to stop naming the totals before it can name the breakdown, otherwise there are two declarations in one scope. I will rename every reference in that method in one pass: the Rows.Count check, both field reads, and both return statements.

Both branches of the if/else return the same table. Collapsing them is tempting, but I keep this change to names only so it stays easy to check. I also leave the SQL text and the parameters alone. In GetStockList only the interpolated variable's name changes. The placeholder in the WHERE has to move to the new name in step, so the generated SQL stays identical whether item_clsno is blank or not. In the search method, some lines between the ExecuteToTable call and the return still need a look. If anything there reads dt_power, it must switch to dt_detail too, or the build breaks.

Sibling files in the module are getting the same kind of cleanup: dt renamed to hand or list, an intermediate token variable dropped, redundant object casts removed. Controllers and other callers only see method signatures and return values, none of which change. So nothing outside these methods should need editing, though a compile of the whole project confirms it.

Tests should pin down behaviour, not names. For a given date filter, the summary method should still set cost_money and should_amount from the totals row. It should return the grouped supplier/customer rows in the same order, and an invalid date_time should still throw. The keyword search should return the same rows for the same key and datarow. GetStockList should give the same results with item_clsno empty and with it set, which shows the filter clause is still applied only when a class is given.